The parser mishandles a few ordinary inputs. An empty list or empty dictionary, such as "[]" or "{}", still attempts to read one item before noticing it is closed. A blank field name, for example after a trailing comma in an object, skips a value from the wrong place, so a following field or the closing brace can be lost. Large 64-bit integers and decimals lose digits because they are parsed through double. Empty containers and trailing commas should parse cleanly, and long, ulong and decimal values should keep full precision.

In the object reader, a blank field name is handled by calling GetNextValue as a string starting from the old i, the position where the blank name began. The comment says this is deliberate, but it ignores what GetNextFieldName already consumed. For the empty slot after a trailing comma there is no value at all. Reading a string value from there can run over the closing brace or into the next real field, and neither should be touched. I want to continue from fieldInfo.valueInt, just past the blank name, and read past a value only when the next character is nameValueSeparator. A name that is blank but followed by a colon and a value is still skipped whole. A bare trailing comma skips nothing more. The i < s.Length guard keeps the index check in bounds at the end of the input.

The dictionary and list readers both use do-while loops. The body always runs at least once, so "{}" or "[]" makes GetNextValue try to read a key or an item from the closing character. For lists the missed-item handling probably hides this, but the index still moves through a path it should not take. For dictionaries, a key and a value are read from a closed container. The fix is to turn both into pre-tested while loops with the same end condition, checking endClass or endArray. Before testing, I skip leading whitespace so that "[ ]" and "{ }" also count as empty. The dictionary reader already uses SkipIgnoredChars inside its loop and the list reader uses SkipSpaceChars, so each reader keeps its own skip helper in the new leading call. The return still adds 1 to step past the closing character, so the caller sees the same end position as before.

For numbers, every type from SByte to Decimal goes through double.TryParse and then Convert.ChangeType. A double holds only about 15 to 17 significant digits, so an Int64 or UInt64 near its limit, or a Decimal with many digits, comes back changed. For Int64, UInt64 and Decimal I try decimal.TryParse first, with the same NumberStyles.Any and InvariantCulture. Decimal covers the whole long and ulong range exactly, and NumberStyles.Any still accepts exponents, so "1e3" still works. If decimal parsing fails, for example on a value outside decimal's range, the code falls through to the existing double branch. An overflow there still throws and lands in the default-value catch. The smaller integer types and the floating-point types keep the double path, and I'm leaving those untouched.

One thing to confirm is that rounding stays the same. Convert.ChangeType from decimal to an integer type rounds, as it does from double, so "2.6" read as int or long still gives 3. I'll update the numeric comment to say which types go through decimal.

Tests should cover the following. Empty "[]", "[ ]", "{}" and "{ }" should yield empty containers with the returned index just past the closing character. "[1,2,]" should still give two items. An object with a trailing comma should keep every field and end correctly. An object with a blank name followed by a colon and a value should skip only that pair. A ulong at its maximum and a long near its maximum should come back exact. A many-digit decimal should keep its digits. "1e3" into long should still give 1000, and an out-of-range value should still give the default.